The unit-of-work class in the Solrotro namespace does not compile. Many of its read-only repository properties, such as States, Notes, Groups, Typs, Categorys, Businesses, Departments and ReservationBook, have a line-continuation underscore in the middle of the declaration line, directly before an Implements clause. Visual Basic does not accept an underscore followed by more code on the same line, so the whole project fails to build. These declarations need to be valid again, and each property must still map to the same interface members as now.

Each affected property today is written as "Public ReadOnly Property X As SomeRepository _ Implements A.X, B.X", followed on the next line by "Implements ISolrotroUnitOfWork.X". A continuation underscore only means something as the last token on a line, with nothing after it except possibly a comment. Here code follows it, so the compiler rejects every one of these declarations. About twenty properties have the same fault, and no property with this pattern works.

The pattern is the same everywhere, so the fix is the same everywhere: delete the stray " _" and keep the first Implements list on the declaration line. I do not want to move the underscore to the end of the line. The author's intent is clear from the tokens that follow it: "As Type Implements ..." was meant to be one clause on one line. Deleting two characters keeps every property name, every type and every listed interface member exactly as it is. Rewriting the Implements lists could quietly drop a mapping, such as IMeetingsUnitOfWork.Documents or IPlansUnitOfWork.Departments, and I want to avoid that.

After the fix, the first line of most properties still lists the narrower interfaces, such as IMeetingsUnitOfWork, ITaskUnitOfWork, IFlatTaskUnitOfWork, IDocumentsUnitOfWork, IRoomsUnitOfWork, IBookingsUnitOfWork, IProtocolsUnitOfWork and IReservationBookUnitOfWork. The second line still carries the ISolrotroUnitOfWork member. I still need to check that the compiler accepts that second Implements line as part of the same declaration. If it does not, the second list must be merged into the first. Some properties point at two ISolrotroUnitOfWork members. Typs lists Typs and Types. Categorys lists Categorys and Categories. SettingsUnitOfWork lists SettingsUnitOfWork and Settings. TaskBoardRepository lists TaskBoardRepository and ISolrotroUnitOfWork.TaskBoards, and that one is written with the full namespace path. Both names in each pair have to exist on the interface, with the same type, or the build fails on those properties. I should confirm that before I call the file clean.

The same effort also changes other files. There, the SaveChanges(context) and Get...(context, ...) overloads on several repositories and units of work lose their Implements clauses. This covers settings, rooms, customers, categories, documents, attachments, task folders, holidays, contact ways, layouts, contract items, license keys and the task unit of work. The context-taking members were probably removed from the interfaces, so these public methods stay but no longer satisfy an interface member. This file exposes several of those same interfaces through properties. I should check that nothing here calls a context overload through an interface type that no longer declares it. The getters only return private fields, so there is probably nothing to change in them.

Edge cases are few, because the getters stay as they are. The main risk is a property I miss. I will search the file for any remaining "_ Implements" on one line, and for any property that has only one Implements list but should have two. The interfaces in each list must also match what the interface files now declare. If a member was renamed or dropped, for example a plural spelling fix like Categorys versus Categories, the mapping breaks in a different way.

As for tests, the main check is that the project builds. Beyond that, a small test should take an instance of this unit of work and reach a few of these properties through each interface. That means States through IMeetingsUnitOfWork, ITaskUnitOfWork and ISolrotroUnitOfWork, and Groups through IBookingsUnitOfWork. The test should assert that each path returns the same object. That pins down that every interface still reaches the same private field.